The supplier and price form code has drifted from the controls it belongs to. The handler wired to splitButton1 is named after a different button. The label showing "Cost" is called lblPhone. Some locals have vague or snake_case names, and strings get redundant ToString calls. This misleads anyone reading the designer files. The names should match their purpose without changing any behaviour.

In this form, the click handler for splitButton1 is named splitButton2_OnSplitButtonClick, and the designer subscribes splitButton1.OnSplitButtonClick to it. So a reader looking for a second split button finds nothing. UpdateSupplier stores the result of Helper.ProcessPartNumber in hndlPartNumber. It then calls ToString on keys and values that are already strings, because the dictionary is Dictionary<string, string>. The sibling price form has the same ToString pattern, plus delete_item, item_to_preferred and a "? true : false" ternary. The price dialog control's "Cost" label is named lblPhone.

This is a pure rename and cleanup, so the work is consistency. If I rename the handler, I must update the designer subscription in the same step or the build fails. Likewise every lblPhone reference in the control's designer has to change together, including the field declaration, the Paint hookup and the panel add. I should probably also search the control's code-behind and any resource keys for lblPhone before renaming. Dropping ToString on string values and the redundant ternary changes nothing at runtime.

A test can pin down two things. Clicking splitButton1 still runs SaveComponent and closes the dialog only on success. A part number carrying both "PN" and "LINK" entries still fills lblPartNumber and enables btnPartNumberLink with the link in its Tag.